Setting the grid offset from the board's drawing point round-trips the Y value through float and back to int in two drawing paths. The conversion is noise and could in principle alter large values. The vertical offset should be used exactly as computed.

In both places where the grid is positioned before DrawGridWithoutVertical, the Y of Gridmng.Offsett is built as (int)(float)QuadroDrawingPoint.Y. After the change, the Y is passed straight into new Point(…). That compiles only if QuadroDrawingPoint.Y is already an integer type, probably int. So the cast does no rounding within float's exact-integer range. It only hides intent, and for values above float's exact-integer range it could change the number. Dropping it keeps the offset identical for every realistic margin, including when Y is reset to ymargin because NomeQuadro is empty or null.

I fix both call sites, the bitmap path with bitgraph and the Graphics path with g, so the two renderings stay in step. The X component and the comment about the scaled title gap stay as they are. A test should check that Gridmng.Offsett.Y equals QuadroDrawingPoint.Y in both paths, with and without a board name.